The form base class validates its components twice: once inside FormSubmit and once more in the protected helper that subclasses call to check the form without submitting. The two copies can drift apart, so a subclass's pre-check could disagree with the message the user gets on submit. Several documentation comments also sit on the wrong members: FormCancel, the find-by-tag lookup and the acceptable-check override show no summary, and neighbouring members show a stacked one that describes something else. Validation should have one definition, submit behaviour should stay as it is, and each comment should describe its own member.

Right now FormSubmit builds its error text itself. It walks m_vFormComponents, looks only at components that are enabled and visible, collects their errors, remembers the first one that fails and appends whatever OnFormValidate returns. If the text is not empty, it selects that component and passes the message to m_aController.FormShowMessage. If it is empty, it calls OnFormSubmit with a callback that runs FormReadOut and FormSubmitted. Further down, FormValidate runs its own loop with the condition Enabled && Visible && !Validate(). It adds the name prefix and ErrorText, picks the first failing component, appends OnFormValidate and returns null when there is no error. The two loops are not written the same way, and nothing forces them to stay in agreement.

The fix is to keep one loop. I put FormSubmit's loop inside FormValidate, so the pre-check now matches what submit enforces. FormSubmit then calls FormValidate with an out parameter and branches on a null result. I could go the other way and drop FormValidate, but it is protected and subclasses probably call it, so it stays. Having FormValidate call into FormSubmit makes no sense because submitting has side effects. Deriving the validation from the submit path is one direction that keeps both entry points.

Submit behaviour must not change. The old test was aError.Length > 0, and the new test is a non-null return. These are the same because FormValidate returns null exactly when the builder is empty. Selecting the component is still conditional on it being non-null. The controller message and the deferred callback stay as they were, including the comment that this path needs the controller set by FormCreated and does not check m_fAcceptable. OnFormValidate still runs once per submit. Subclasses that call FormValidate directly now get FormSubmit's loop body. If the two loops really behaved differently, those callers could see different text or a different component to select. I still need to check those callers, but agreeing with submit is the goal.

The documentation fixes move comments and do not rewrite them. The "Called to cancel" summary sits on top of the FormSubmit() overload's summary, so it moves to FormCancel. The find-by-tag summary is stacked above FormBeginFillingIn's summary, so it goes onto FormComponentFindByTag. The "Returns a flag whether the form can currently be submitted" summary is stacked on OnFormAcceptableChanged, so it moves to OnFormAcceptable. With one summary per member, the generated docs and tooltips describe the right thing.

The related cleanups elsewhere follow the same idea. A text component's Validate summary is currently attached to a field declaration, and the duplicated label-plus-EditText builder in the Android form is being merged. Nothing in this file depends on those changes.

Tests should pin down that FormValidate and FormSubmit agree. An invalid, enabled, visible component should make FormValidate return non-null text and report that component. FormSubmit should then select that component and show the same text through FormShowMessage without calling OnFormSubmit. Hidden or disabled invalid components should be ignored by both. An error from OnFormValidate alone should block submit. A valid form should return null, reach OnFormSubmit, and call FormReadOut and FormSubmitted only when the override invokes the callback. An override that never calls it should leave both untouched.